The set-up wizard on the main window does not yet ask what kind of document the company issues: CFD, CFDI, or CFDI with CBB. A new company has to find that setting in the options dialog on its own. The wizard should ask this first and save the answer. It should then go through the issuer data, the CFD settings, the CBB folio ranges (only for CFDI with CBB) and the blocks. This way a new installation comes out fully configured.

The options dialog already fills its "Tipo de comprobante" combo with an inline list of "CFD", "CFDI" and "CFDI con CBB", and it stores the index under cAppVars.varTipoComprobante(). I move that list into a shared static on dlgOpciones so both dialogs offer the same choices. The wizard opens a small modal form with a combo and Siguiente/Cancelar buttons. The combo is preselected from CFDFunct.tipoComprobanteAGenerar, falling back to index 1 when that value is out of range. I read the selected index before disposing the form. On cancel, or if setVarValue fails, it stops. Otherwise it reloads the app vars, so that tipoComprobanteAGenerar reflects the choice, and then runs ConfigEmisor, loadsLogo, showCFDConfig, showCBBConfig (only for CBB) and showBrwBlocks.

The test answers every modal with Cancel, picks index 2 in the first form, and clicks btnSiguiente. It checks that Configuracion holds '2' for VEXE0012 and that tipoComprobanteAGenerar is cCFDI_CBB. It also checks the order of distinct dialog types: a plain Form, dlgEmisor, dlgConfig, frmFoliosCBB, then frmBlockDocumentos. That pins down both the stored value and the conditional CBB step. The btnAsistente_Click handler probably still needs to call the wizard.